The card media processor clutters its APDU construction with explicit byte casts around the result of CMD3.ITSOSectorBlockToMifareBlock. The wanted outcome is that these call sites read cleanly, without casts that are probably redundant, matching similar cleanup in related files.

The current code builds the authenticate command's Value array and the read command's P2Value by calling CMD3.ITSOSectorBlockToMifareBlock for fileToLoad (with block 0 in the first case, and the loop index i in the second), and casts each result to byte. If that method already returns a byte, the casts do nothing and only add noise. The same pattern of redundant casts shows up elsewhere in the project, in the OID assignment, the ChangeMade serialize call and the GetSectorNumberForSCT comparison, so I am cleaning them up together.

Before I drop the casts I need to confirm the method's return type. If it returned int, removing the cast inside the byte array initializer would stop compiling, and so would the P2Value assignment, unless that property is wider than byte. Behaviour should not change, because the bytes sent stay the same. The check that matters is that the build succeeds and that existing read and authenticate tests still produce the same APDU bytes.